Several UI test classes each carry their own copy of the same helpers. One helper looks up the test user's mailbox on the fake API server, and another starts the app and walks through the login screen until the inbox appears. The copies are nearly identical, differing only in small ways such as an optional "keep me logged in" tick or a mailbox set-up step. The test harness should provide the mailbox lookup and the sign-in flow once, and every test class should use that shared version. This way a change to the login screen or to account lookup is made in a single place.

Right now the inbox tests, the check-deposit tests and the account tests each define a private static `Box(AppHarness app)`. It finds the account in `app.Store.Accounts` whose `User` equals `AppHarness.User` and returns its `Box`. Each class also has its own sign-in routine. That routine calls `AppHarness.StartAsync()`, lets the caller adjust the mailbox, waits for `LoginPage`, types the email and password, taps "Login" and waits for `InboxPage`. The inbox version does more than that. It first resets static view-model state (`CurrentFolder`, `CurrentFolderType`, `SavedFolders`), and after signing in it waits until a full page of cards is shown. The account version does not take a set-up callback. Instead it takes `keepLoggedIn`, which ticks the checkbox, and `accountFlags`, which it writes into `AccountTypeInfo.Flags`.

The problem is duplication. Each class has already drifted a little from the others, and every change to the login page would have to be made three times. The mailbox lookup is a fact about the harness, because the harness owns `Store` and the `User` constant. So the lookup belongs on the harness as a property. I'll add a `Box` property next to `Store`, so tests read `app.Box.Folders` instead of `Box(app).Folders`.

For sign-in I'll add a static `SignInAsync` to the harness. It takes an optional `Action<ApiServer.Mailbox>` and a `keepLoggedIn` flag. Together these two parameters cover every existing caller. The account tests' `accountFlags` fits into the callback: they pass `box => box.AccountTypeInfo.Flags = accountFlags` when flags are given, and null otherwise. I considered giving the harness the `accountFlags` parameter directly. I rejected that because only one class uses it, and the callback already expresses it. The inbox-specific work, the static view-model resets before sign-in and the wait for `PageSize` cards after it, stays in the inbox class's own `SignIn` wrapper. Neither of those steps concerns logging in. The deposit tests have no extra steps, so they call `AppHarness.SignInAsync` directly and their private `SignIn` goes away. The account class keeps a one-line `SignedIn` wrapper so its many call sites stay untouched.

Ordering matters, and I need to keep it. The set-up callback must run after `StartAsync` but before the login completes. The server's mailbox has to be in its final state when the app fetches data after login, which is what lets the deposit tests seed an open shipment. `keepLoggedIn` must tap the checkbox before "Login". The harness file may not import the MobileApp views namespace, so I'll write `LoginPage` and `InboxPage` fully qualified there. I also need to check whether `CheckBox` resolves in the harness.

Beyond the three classes I can see, other test classes probably carry the same copies. I'll search for the `Box(` helper and for the login sequence, and convert any others I find. Once the last use of a private `Box` is gone, I'll delete it, so no class keeps a stale duplicate that could shadow the harness property.

Tests in these classes exercise the shared path: a set-up callback that seeds the mailbox before login, keep-logged-in that registers the device token and saves credentials, and assertions through `app.Box` on folders, task notes, shared items and check shipments. Those tests should keep passing with only their `Box(app)` lookups rewritten as `app.Box`. That confirms the behaviour is the same, including when the set-up callback runs, and gives me confidence in the refactor.